The product form code in the Products manager area carries several misspelled identifiers. Among them are a field named with "Prodct" for the product-image viewer form, a local "PrfixNumber" holding the code prefix, a local "_NUmber" in the number-parsing helper, and similar typos nearby ("PackSellingcHt", "ProductFamlilyId"). They make the code harder to read and search, and they invite copy-paste of the wrong spellings. The names should be spelled correctly throughout, and the form must behave exactly as it does today: code generation, number parsing and image zoom all unchanged.

The form keeps a private field of type Frm_Show_ProductImage under the name Object_Frm_Show_ProdctImage. btn_ZoomPic_Product_Click uses it to copy Pic_Product.Image into pictureBox1 and to call ShowDialog. The code-generation logic reads the "Prefix" column into a local called PrfixNumber. It then builds txt_Code.Text from that prefix, a space, and NextNumber or NewNumber+1 formatted with the zero pattern in number. Get_NumberFromString parses the digits into a local spelled _NUmber and returns it. None of these spellings changes behaviour. They are only wrong, and they make grep for "Product" or "Prefix" miss these spots.

This is a pure rename, so I correct each identifier everywhere it appears and leave logic, string literals and column names alone. "Prefix" and "Prochain" stay as they are, because they are database column keys and not identifiers. I could leave the private field and fix only the locals, but the field's misspelling is the most visible one. It is private, so renaming it should only touch this class. I still need to check whether a designer partial or another partial file refers to Object_Frm_Show_ProdctImage. The locals are method-scoped, so they have no reach beyond their methods. PrfixNumber appears in two assignments to txt_Code.Text, and both have to change together.

The same cleanup belongs in the sibling product form as well: PackSellingcHt in the unit-price computation, and ProductFamlilyId, which is assigned from Dt_ProductFamilyId and then passed in two product-save calls. Every use has to be renamed or the build breaks. Other files also change and need checking for references to any renamed name. The compiler will catch any I miss, since none of these names is reached through reflection or strings, as far as I know.

There is no new behaviour to test. The useful checks are that the project compiles and that the visible output stays the same. For the first product, the generated code should still be the prefix, a space, and the padded next number. Otherwise it should be the prefix and the parsed last number plus one, so the comment's example of 41 with four digits still gives "0042". Get_NumberFromString should return the same integer for the same input. The zoom button should still open the viewer showing the current product picture.